When the target is rotated, the trail emits at the wrong place, because the target's offset from the trail gets turned by the target's own rotation. With two baked-path targets, emission also misses the true midpoint of the recorded points. Both should emit where the targets actually are.

Right now the target-position code adds two parts: the local position turned by the target's rotation, and the target's offset brought into this object's rotation space. The offset is then multiplied by targetRotation again. A turned target therefore swings its own offset, so the emission point orbits away from the target. The offset already expresses where the target sits relative to the trail, so I drop the extra targetRotation factor. The rotation stays on localRotatedPosition only, where it belongs. In the baked case with two targets, the code uses Vector3.Slerp at 0.5 between TargetALocalPosition and TargetBLocalPosition. Slerp blends direction and magnitude separately, so for non-parallel points the result bows outward and is not the midpoint the comment describes. Vector3.Lerp gives the real midpoint.

Tests should cover both fixes. For the first, rotate the target 90° about Y, move the trail to Vector3.forward, and check that TargetPosition equals target position minus forward. For the second, use two paths, one along x and one along y. After playing, the x and y components of TargetPosition should be equal, with x near 1. Slerp would give a point farther out than that.